When a row's height is changed through the Row Properties dialog, the data grid doesn't reflect it properly, and zooming the book doesn't scale row heights with the font. Also, a General-format number that is too wide for its column loses its exponent or shows wrongly instead of keeping the "E-13"-style exponent with fewer digits. The grid should show what the sheet holds at any zoom.

The test sets a tiny value like 2.64954724826794E-13 in column 2 and gives row 1 a height of 30 and a row label through frmRowProperty. It then expects the grid's rows to be 20 and 30 pixels, with the sheet model's Rows(1).Height at 30, so the row property has to reach both the model and the DataGridView row. After book.UpdateZoomText(1.5F), the grid rows should be 30 and 45. That means the displayed height is the model height times the zoom factor, and the default row height scales too, not just the font. I'll probably keep the model height unscaled and apply zoom only where heights are pushed into the grid. Otherwise repeated zooms compound, or a saved sheet stores zoomed heights.

For the narrow number, General formatting probably shortens the mantissa or drops the exponent when the text is too wide. It should cut mantissa digits and keep the exponent, so FormattedValue ends with "E-13". I'll check how column width is measured at the current zoom, since the fitting depends on it. The test pins row heights before and after zoom, the model height, and the exponent suffix, then closes the book without saving.